For vertical installation, the maximum current for the 120 power supply comes out backwards. At a maximum temperature of 50 or below it gives 3 instead of 5, and above 50 it gives 5 instead of 3. Cooler vertical setups get underrated and hotter ones overrated. Vertical should give 5 up to 50 and 3 above.

GetMaxCurrent120Ps looks only at Item2 of minMaxTemperature, the maximum temperature. In the "vertical" case it returns 5 when max > 50 and 3 otherwise. That is the opposite of the horizontal derating, where higher temperatures lower the current. So a hot vertical installation gets the higher rating. The doc comment says the same inverted thing ("above 50 gives 5"), so it probably got written from the code. I'll flip the condition to max <= 50 and fix the comment so that it reads "up to 50 gives 5, otherwise 3".

I could swap the two return values instead and keep the > comparison. But writing it as <= 50 matches how the horizontal branch reads ("up to 50") and makes the boundary explicit. Exactly 50 must return 5. The horizontal branch and the default of 5 for other positions stay as they are.

Tests should cover vertical at 50 (expect 5), at just above 50 (expect 3), and at a low temperature (expect 5). Any existing tests or expected outputs that relied on the inverted result probably need a look.